The feature-tools wrappers no longer build against the current core library. The shared base wrapper class and the exception thrown when a read-only (const) wrapper is used to modify native state now live in the root MIROZO namespace rather than under OpenNURBS. Every class here still names the old location. Also, the feature parameter template wrapper and the get-feature-object wrapper have no way to be created around an existing native pointer or from a subclass. I want these wrappers to compile and be constructible in the same way as the other Rhino wrappers. Const wrappers should keep rejecting writes as they do now.

Right now every wrapper class in this file that does not derive from another wrapper inherits from MIROZO.OpenNURBS.BaseObject. The owner parameters on their constructors use that type, and every mutating member guards with `if (null == m_ptr) throw new MIROZO.OpenNURBS.ConstException(...)`. The core types have moved to the root MIROZO namespace, so those fully qualified names no longer resolve. The sibling Rhino get-wrappers, MRhinoGetDirection and MRhinoGetDistance, are being moved off MIROZO.Rhino.ConstException and onto MIROZO.ConstException in the same way. This file has to follow, with the same class and member name strings passed to the exception, so callers get the same diagnostics.

The rename is mechanical. I keep the fully qualified MIROZO.BaseObject and MIROZO.ConstException in the existing code instead of relying on a using directive. That stays unambiguous inside the MIROZO.FeatureTools namespace and matches how the rest of the file is written.

The bigger gap is in two derived wrappers. MRhinoFeatureParameterTemplate declares `new` m_ptr and m_cptr fields that shadow the base ones, and it has a SetPointers helper. But it declares no constructors, so nothing ever fills those shadowed fields when the wrapper is built around a CRhinoFeatureParameterTemplate*. MRhinoGetFeatureObject is in the same state with CRhinoGetFeatureObject*. The native entry point _RhinoFeatureDefinitionFeatureParamtersTemplate returns a CRhinoFeatureParameterTemplate*, so wrapping that result needs an owner-based constructor.

I give each class three constructors that mirror the pattern now going into MRhinoGetDirection and MRhinoGetDistance. The first is a private protected SubClasser constructor that sets both pointers to null. The second takes the pointer and an owner: it chains to the base with the pointer cast to the base native type, then calls SetPointers(ptr, null), so the wrapper is const, only m_cptr is set, and writes throw ConstException. The third takes the pointer, handleDelete and an owner, and calls SetPointers(ptr, ptr) so both are writable. I chain to the base constructor so the base class's own m_ptr/m_cptr and delete flag are set consistently for inherited members. Setting only the derived fields would leave inherited methods seeing null.

The cast from CRhinoFeatureParameterTemplate* to CRhinoFeatureParameter*, and from CRhinoGetFeatureObject* to CRhinoGetObject*, assumes the native derived object starts with its base subobject. That holds for single inheritance. The base constructors probably already call SetOwnerReference, so calling it again in the derived body is redundant but should be harmless. The SubClasser constructor depends on MRhinoFeatureParameter and MRhinoGetObject exposing a matching base(ref SubClasser) constructor. That still needs a look, along with any other files that reference the old namespaces.

Tests should check the following. Wrapping a template pointer with only an owner yields a wrapper whose setters, such as m_parameter_type, throw MIROZO.ConstException carrying "MRhinoFeatureParameterTemplate" and "set_m_parameter_type". The handleDelete form permits the write. A const MRhinoGetFeatureObject throws from GetFeature and from the Guid getters, because those getters read through m_ptr rather than m_cptr. Catching the exception by its new root-namespace type should work.